The settings panel's behaviour isn't covered by tests. Nothing checks that unchecking AutoSave or saving a new text encoding is written to the settings file and picked up by the next note window. Nothing checks adding and removing documents in the startup list, or that listed documents open when the first window starts. The test helper can't open a window on the settings file an earlier window left behind, and it can't raise control events like a click. Both are needed for these tests.

Today the Open helper in the Note test module always writes a fresh ini into a new temp dir and points Settingsini at it before showing a window. That suits tests that only need one window. For settings, though, I need to open a second window on the same file the first one just wrote. So I'll let Open take Nothing to mean "leave Settingsini and its contents alone". I'll move the default ini text into a public constant, Settings. That way a test can add an [AutoLoad] section to the normal settings without retyping them. An empty string would still write a file, so Nothing is the clear signal for "reuse".

The typing tests have a private Raise that reflects on GetType(Control). A CheckBox's OnClick is overridden, so I'll look the method up on the target's own type instead. Then it dispatches as Windows Forms would, and the AutoSave click handler sees the toggled Checked state. I'll move Raise into Note so both test classes share it and drop the private copy. The tests should pin down several things. AutoSave=0 is written and a later window reads it as unchecked. The UTF32 encoding persists. Removing one of two documents leaves Count=1 and no key 2. An untitled note adds nothing. A listed document opens in a second window.